The replay viewer has three problems. It stops with a null reference when no timer or debug text element is wired up. Each replay it loads leaves that file open, so handles pile up across loads. A unit whose first keyframe is a shot fires every frame the keyframe stays current, not once. Playback should work without those UI elements, release each file after reading it, and fire each recorded shot once.

In the update loop, the elapsed-time formatting writes timerText.text in every branch without checking timerText. The debug raycast path checks debugText only in its first branch, and its fallback branches assign string.Empty unconditionally. I'll put a null check ahead of the timer formatting and make each debugText fallback conditional. LoadReplay builds an XmlTextReader that is never disposed, so the file stays open after loading. A using declaration closes it when the method returns, with no need to restructure the reading code. The test should load twice, confirm "Y" both times, and then check that the process's /proc fd list has no entry pointing at the replay file.

The repeated shots come from RecordableObject. There, timeLastFire is a local reset to -1 each frame, and it is only seeded when index > 0. A SHOOT event at index 0 therefore never matches and fires again every frame. I'll make timeLastFire a field, set it only after an actual shoot call, and reset it in reset(). A test should check that a first-keyframe shot leaves a single Shot(Clone).